Value and quantity profiles still use the general-purpose operator set, whose members, such as Contains and None, do not describe value or quantity comparisons. Price and market-value searches should keep filtering to items priced above zero while sharing one consistent operator vocabulary with the other value and quantity filters.

In this search method, `profile.Operator == Operator.Contains` is a special case in two places. In the byPrice branch it keeps only items with a supplied price, and the comment says FromValue and ToValue are ignored. In the market-value loop it sets `add` when `val > 0M`. Value and quantity profiles are moving to their own operator type, so Contains no longer exists there. The matching "no range" member of that type is All. The other profile filters now test `OpValue` and `OpQuantity` against All instead of `Operator.None`. I could keep a separate Contains-like member just for price, but that would bring back the mismatch I am removing.

I compare against All in both spots and rewrite the comment to match. The behaviour stays as before: prices greater than zero pass, and zero does not. Elsewhere All means the test is skipped, but here it still filters out unpriced items, so I should confirm that is intended. Enum member renames such as `ItemVal` becoming `ItemValue` come with this and need a look for other callers. A test should show that All returns only items whose supplied price or market value is above zero, and that ranged operators still use FromValue and ToValue.